The shell test that checks the DMX view's clock is flaky. It expects the time text to match the current time to the second, but the clock only updates when it ticks, so the check can fail near a second boundary. The test should accept a clock that is correct but slightly behind.

Right now the test polls with dmx.Until for up to 3000 ms, waiting until the "time" Text in view.TimePane has a Name equal to System.DateTime.Now.ToString("F"). The clock probably only updates the text on each tick, so it shows the time of the last tick. If the second rolls over between that tick and the comparison, the exact match misses. Polling only passes on a lucky match, which gives intermittent failures. The fix is not a longer timeout, because a later check can lag in the same way.

I'll accept the current second and the two seconds before it. I'll build each candidate with Now.AddSeconds and format it with "F", so minute and hour rollovers are handled for free. That needs System.Linq for Any. A short comment will explain the tolerance. The rest of the test, the user-name check and the LaunchSettings part, stays as it is.